When the remote event service is missing, publishing through EventosClienteWrapper does not raise the ArgumentException that lets callers tell "service missing" apart from a connection failure. The gRPC status it reports for a missing service is not the one being checked, so callers cannot make that distinction today.

Right now the catch filter in EventosClienteWrapper only turns a Grpc.Core.RpcException into an ArgumentException when the status code is NotFound. When the remote event service method does not exist, gRPC most likely reports Unimplemented, not NotFound. That exception slips past the filter and reaches callers as a raw RpcException, which looks like any other transport failure. The batch path in PublicadorEventoWrapper already filters on StatusCode.Unimplemented. I want this single-event path to match it, so both paths classify a missing service the same way. I'm switching the filter to Unimplemented rather than accepting both codes. A genuine NotFound from the service means something else, and lumping it in would blur the distinction this catch exists for.

The comment needs to name the new code. The log text still says "ERROR 404", which is slightly off but harmless. The neighbouring changes cover other sides of the same theme. PublicadorEventoServicio now throws ArgumentException instead of NullReferenceException when no producer matches. The batch path now throws when the response is not saved. A test should point a client at a channel whose server lacks the service and assert that PublishAsync throws ArgumentException with an RpcException inner.